The shipping code only needs to read one customer, that customer's delivery addresses and one product. Today it still depends on the full customer and product repository interfaces to do so. That makes it hard to wire up and fake in tests. Shipping should depend only on those three reads, and existing repositories should keep serving them.

The customer repository interface, probably IKundenRepository, declares GetKundeByIdAsync and GetLieferadressenAsync as abstract members. Many of its other members have default bodies that fault with NotSupportedException. The product interface, probably IProdukteRepository, declares GetProduktByIdAsync the same way. A shipping fake therefore has to implement or stub the whole surface. I will move those three members into two small read-only interfaces, one for customers and one for products, and have the big interfaces inherit them. The members stay abstract, so every repository still has to provide them. I prefer this to giving them NotSupportedException defaults like their neighbours, because that would let a repository compile without real lookups and only fail at runtime.

I still need to check that the big interfaces list the new ones as base interfaces. I also need to find explicit implementations written as IKundenRepository.GetKundeByIdAsync or IProdukteRepository.GetProduktByIdAsync, since those stop compiling once the member moves. The shipping services then take the narrow interfaces in their constructors, and DI registration has to resolve them. A test should show that a fake implementing only the narrow interfaces drives the shipping code, and that an existing repository instance is still assignable to them.